Several catch blocks in this data-layer class copy the caught exception into a throwaway local and then throw that copy. The alias adds clutter and nothing else. The handlers should read plainly, and callers should see exactly the same exceptions as they do today.

Four catch blocks in this class share the same shape. Each calls ProjectData.SetProjectError(ex), assigns ex to a local named exDB, and throws exDB. Some of these methods also have a finally block. The local is never inspected or changed, so it is the same object as ex. Throwing it behaves exactly like throwing ex. The alias only makes a reader wonder whether a different or wrapped exception is meant. I will drop exDB and throw ex directly in all four places. I will keep the SetProjectError call and leave the finally blocks alone.

I am deliberately not changing the rethrow form or wrapping the exception. That would alter what callers receive, and this is meant to be a pure readability cleanup. No other files should need changes. A test should check that an exception raised inside each of these methods reaches the caller as the same instance and type as before. It should also check that the finally blocks still run.